The local variable in InsidePeriod carries a type-prefixed, meaningless name, boolReturnValue, that says nothing about what the method computes. It should get a name that states what the result means, so the overlap check between a campaign period and a game date range reads clearly. Behaviour must not change.

InsidePeriod takes GameEntryDate and GameExitDate and returns true when the period overlaps that range. It does this with three checks: BeginDate falls within the game range, EndDate falls within it, or GameEntryDate falls within BeginDate to EndDate. All bounds are inclusive. Each check only ever sets the flag to true, starting from false. The trouble is only the flag's name: boolReturnValue repeats its type and its role but not its meaning. I rename it to Inside, which matches the method's summary about a range being inside the period.

This is a pure rename. I keep every comparison, the inclusive bounds and the order of the checks exactly as they are. I choose the rename over collapsing the checks into one boolean expression, because a rewrite could quietly alter the inclusive edges. The variable is local, so no callers are affected. A test should still pin down the edge cases: a game range touching BeginDate or EndDate exactly, a game range lying wholly inside the period, and disjoint ranges returning false.